When the material image converter targets an ImageSource and gets an empty or null material image id, it returns UnsetValue and the image goes blank. The Brush case shows the default material image instead. Empty ids should also show the default material image for ImageSource targets, so the two cases match.

Today the ImageSource branch only does work inside the check that materialImageID is not null or empty. There it handles the favorite key, then tries SetBrushFromGUID. If that returns a bitmap it returns its ImageSource, and otherwise it falls back to FindImageSource("IDI_Material80"). When the id is empty, the whole block is skipped and control falls through. The existing comment says this ends in UnsetValue rather than the default image, unlike the Brush branch. So a bound image with no material assigned shows nothing.

The smallest fix is to move the IDI_Material80 fallback out of the if block so it is the last statement of the ImageSource branch. Then both a failed lookup and an empty id reach it. The comment about the asymmetry goes away. I don't add a second early return, because one shared fallback keeps the two paths from drifting apart. A sibling converter has the same structure and needs the same move. Tests should check that empty and null ids return the IDI_Material80 source for typeof(ImageSource), and that a valid id still returns its bitmap's ImageSource.